In the validation grid, each row shows planned and realized airings and their difference, but all numbers look the same. A user has to read the Difference column on every row to find which channel or group is under-delivered. The Realized value should be colored green when it reaches the plan and red when it falls short, so shortfalls stand out at a glance.

The validation grid is bound to ValidationRow records that carry Planned, Realized and a computed Difference. The columns appear to be auto-generated from those properties, since the view has no per-column styling. I want the realized cell's foreground to reflect how it compares with the plan. The project already has ValueComparisonConverter, which the media plan grid uses for this kind of coloring. It takes two values, and it takes the plan as text, so the plan has to reach it in that form. I add a PlannedText property that formats Planned, and I bind the Realized and PlannedText values through a MultiBinding into the TextBlock's Foreground.

Since the columns are auto-generated, the simplest hook is AutoGeneratingColumn on _dgValidation. I cancel the column that PlannedText would otherwise produce, because it is only a helper. I give the Realized column an ElementStyle with the Foreground setter. Replacing auto-generation with hand-written columns would mean duplicating Planned and Difference just to style one column. Casting e.Column to DataGridTextColumn is probably fine for an int property, but I should confirm that. Equality with the plan needs to show green, so the converter's "reaches" comparison must include equality, and I should check that. A test would pin that PlannedText equals Planned as text and that the helper column never appears.